Two problems in the GameSparks service layer. First, when a challenge action message arrives with a gap in its index (for example 5 after 3), it is currently acknowledged, so the server stops resending it and the message is lost for good. Gaps should be left unacknowledged so the server resends them, while duplicates are still acknowledged and dropped. Second, the authentication callback always reports success, even when the request fails. It should get the real result code and ignore failed requests.

In the ActionRequest handler, the code treats duplicated and out-of-order indices the same way: both call gsChallengesHandler.SendAckRequest and return. Acknowledging a duplicate is correct, since the server stops resending something we already applied. Acknowledging a gap is wrong. Message 5 after 3 is never applied, but the ack tells the server it was delivered, so 5 never arrives again. I'll split the check. If _MessageIsOutOfOrder is true, return without acking, and the server keeps resending until 4 has arrived. If _MessageIsDuplicated is true, ack and return as before. The comment needs to describe both cases.

The auth path has a related issue. The response-body wrapper shifts the callback out of arg2 and then calls gotAuthCallback(0, argsn), so a failed request reaches the callback as a success. I'll pass arg1 through instead. Then _AuthCallback returns early when arg1 is nonzero, before it casts arg2[0] to AuthenticationResponse. The early return matters because on failure arg2 may be null or hold no usable response. Passing the code through alone, without the guard, would not change anything. Other callbacks that go through the same wrapper will now get nonzero codes too, so I need to check whether any of them assume 0.

Tests. With index 3 accepted: 3 sends an ack and changes nothing, 5 sends no ack and changes nothing, and 4 is applied. For auth: a failing request passes its code to the callback, and _AuthCallback does nothing with the response. A successful request still receives 0 and the shifted args.